The batch edition document fills the grey rot, acid rot and oidium values for each pallet by matching quality criterion codes written inline as "PG", "PA" and "OIDIU". These codes should come from a single shared definition rather than string literals, so the mapping cannot quietly drift if the codes change or are mistyped.

When a pallet has active criteria, the code looks up the entry in activeCriteria.Criteria whose CODCRQ_CQ equals one of three hard-coded strings and copies its VALEUR_MC into GreyRot, AcidRot or Oidium on batchEditionPalet. The null-conditional leaves a property null when that criterion code is absent. The weakness is that the codes are magic strings repeated at the point of use, so any other place that relies on the same codes has to keep them in sync by hand. I want the comparisons to use named quality-criterion constants instead: GreyRotQualityCriterion, AcidRotQualityCriterion and OidiumQualityCriterion.

Since nothing else in this file's declarations changes, those constants probably already exist in this class or in AbstractDocumentGeneratorApiWorker. I still need to check where they live and confirm they hold exactly "PG", "PA" and "OIDIU", because any difference would silently leave the pallet values null. The lookup logic, the null check on activeCriteria and Criteria, and the handling of a missing code stay as they are. A test should build criteria containing each code and check that each property gets the matching value. It should also check that a missing code leaves the property null.